Files in the Logic layer carry `using` directives for namespaces they no longer reference. That adds noise, hides each file's real dependencies, and pulls in project references that look needed but are not. Remove the unused imports across these files without changing any behaviour.

This file lives in MelsaLor.Logic.ImportManagement and imports MelsaLor.Framework.Security, MelsaLor.Framework.Models.Reports and MelsaLor.SystemRepository.Contracts. Nothing in the file seems to use any type from them anymore, so they are probably left over from earlier refactors. The remaining imports, such as MelsaLor.SystemRepository, MelsaLor.CacheProvider and Teltera.Synergy.StorageProvider, stay. The same cleanup applies to the sibling files in Fusion, ReportDesigner, SubscriptionLogic, Authorization and the other ImportManagement file, and it should be done in one pass rather than file by file. Other files beyond these probably need the same look.

The main risk is extension methods. Deleting the namespace that brings an extension method into scope breaks the build even though no type name from it appears in the file. Attribute lookups and static imports carry the same risk. So I will check each removal against the IDE's unused-import analysis rather than guessing, and a clean build of the solution is the real test. There is no runtime behaviour to pin down.